In the claim analytics grids, the patient "Relation" column and the service line "Count" column come up empty, even though the parsed claims carry those values. The grid column names need to match the data's actual field names, so users can see the relation code and service unit quantity when they drill into a claim.

The grid definitions build their columns from DbGridColumn entries keyed by data field name. The patient grid asks for "PatientRelationsCode" and the service line grid asks for "ServiceUnitCount". Those fields are probably named PatientRelationCode and Quantity in the underlying rows, so the bindings find nothing and the cells stay blank. The simplest fix is to correct the two key strings in the column lists. The headers "Relation" and "Count" stay the same, so the UI looks unchanged apart from the values now showing up. Renaming the data fields to match the grid would spread the change into the parsing and storage code, and other consumers may depend on those names. I should still grep for any other reference to the old names.

The UI tests already drill down through the MainForm grids. I'll add assertions that pin actual values rather than just the headers. After the first drill-down, where Address is checked, the first PatientRelationCode cell should read "18". On the service line rows, where ProcedureCode is checked, the first Quantity cell should read "1". The column("...") lookup uses the field name, so these assertions also check that the grid column is keyed by the new name.